In the specific-price sync code, the local variables holding the base price and the "price equals base price" check are called num and flag. They should get names that say what they hold, so the rule that sets price -1 reads clearly, with no change in behaviour.

This code forces any positive reduction to percentage. It then stores BasePrice(psPrice.IDProductAttribute) in num and stores the result of SynchronisationArticle.PricesEqual(psPrice.Price, num) in flag. When ArticleSpecificPriceLetBasePriceRule is on, flag is true, the reduction is non-negative and the type is percentage, the price becomes decimal.MinusOne and ReductionTax becomes 1. The names num and flag hide what that condition is testing, so a reader has to trace them back to learn that the rule applies only to rules sitting at the base price. Other sync code has the same kind of names, such as num, str2, sT, tmp2 and PsProductSuppliertemp, and is getting the same cleanup.

I rename them to basePrice and isBasePrice. I considered inlining the BasePrice call into the condition, but keeping the two locals keeps the evaluation order and the single call the same. This is a pure rename. Both names are local to this block, so nothing outside it needs to change. The existing specific-price tests should pass unchanged. The case worth pinning down is a price equal to the base with a zero percentage reduction: it should still end up with price -1 and ReductionTax 1.